Importing a waypoint CSV fails when the file is read-only, for example on a write-protected medium or with the read-only attribute set, or when another program holds it open for reading only. These imports only read the file, so opening it should need read permission only.

Both CSV import routines open their input with the FileStream constructor that takes only a path and FileMode.Open. That overload defaults to read-write access, so the open throws when the user has read rights but no write rights on the file, even though the code then only wraps the stream in a Windows-1252 StreamReader and reads lines. The fix is to pass FileAccess.Read explicitly in both places. I could switch to File.OpenRead or build the StreamReader from the path directly, but keeping the explicit FileStream and only adding the access argument changes the least and leaves the encoding setup alone.

The FileShare default does not change. With read-only access, though, another process that has the file open for reading probably no longer blocks us. A test should import a CSV whose read-only attribute is set and check that the waypoints parse the same as before, for both routines.